The main-window test for a saved key combination presses Ctrl, Shift and C without the modifier flags a real keystroke carries. So it never checks that the combination is recognised when Windows reports held Ctrl and Shift together with the letter. The test should feed realistic key data, and the letter check should still fire on it. Otherwise a real Ctrl+Shift+C could break without the test noticing.

Today `Gespeicherte_Tastenkombination_und_F1_wirken_im_Hauptfenster` sends bare key codes to `Form1_KeyDown` and `Form1_KeyUp`. A real keystroke carries the held modifiers in the key data: Ctrl down arrives as ControlKey with the Control flag, and C with Ctrl and Shift held carries both flags. I want the test to send exactly that. Each press adds the modifiers already held. The final KeyUp of C carries Shift and Control. The "no letter, no combination" step presses ControlKey with the Control flag. Its KeyUp stays a bare ControlKey, because releasing Ctrl clears that flag.

In `Form1`, the A–Z range test on 65–90 reads `e.KeyValue`, while the text it appends comes from `e.KeyCode`. I'd rather the range check read `KeyCode` too. Then the condition and the appended name come from the same property, and it is plainly the bare key code, apart from any modifier bits. Stripping the flags by hand inside the handler would do the same thing less clearly. The assertions stay as they are: `cbDeutsch` is checked after the combination and stays checked after Ctrl alone, and F1 keeps its role.